The swatch strip misbehaves when swatches are added or removed in quick succession. A removed swatch stays in the panel for a short shrink animation. While it is still there, a further add or remove in the same area lands on the wrong visual element. That can animate away the dying swatch a second time or put a new swatch in the wrong slot. Separately, dropping data of an unrecognised format onto a swatch or onto the panel throws an exception and can crash the app. Rapid edits should always touch the right swatch, and unsupported drops should simply be refused.

When `_Swatches_ItemRemoved` runs, it takes `layoutPanel.Children[e.Index]`, turns off drops and hit testing on it, and starts a 0.1 s width animation. Only when that animation completes is the element taken out of the panel. The comment already admits that, during that window, panel indexes run one ahead of collection indexes after the removed item. Yet both the remove handler and `_Swatches_ItemAdded` still use `e.Index` directly as a panel index. A second removal within 0.1 s therefore grabs the wrong child, possibly the one already shrinking. An insert lands one slot off. The remove handler also looks the child up twice, once to disable it and again to start the animation.

I need a mapping from collection index to panel index that skips elements on their way out. The code already marks those elements by setting `IsHitTestVisible = false`, so I can use that as the signal instead of keeping a separate list of pending removals. A parallel list would have to stay in sync with the Completed callbacks, which adds more ways to go wrong. I'll write a small `PanelIndex` helper that walks the children, counts only hit-test-visible ones, and returns the position of the index-th visible one. If the loop runs off the end it returns `Children.Count`, and that is exactly what `Insert` needs for an append. The remove handler will take the element once through this mapping and start the animation on that same reference.

There are edge cases. Inserting right after a dying element places the new one after it, because `PanelIndex` skips the dying one and returns the next visible position or `Children.Count`. Either order looks the same, because the dying one collapses anyway. Several concurrent removals are handled because each one is skipped in turn. This only holds if nothing else in the panel sets `IsHitTestVisible` to false; that probably needs a look.

The drop handlers on the border and the panel end with `throw new Exception()` for unrecognised data. I'll set `e.Effects = DragDropEffects.None` instead so the drop is quietly refused. Tests should check that two quick removals take out two distinct swatches. They should also check that an add during a removal animation lands at the correct visual position, and that dropping plain text or another unsupported format raises nothing.